In the mobile and PC keyword import loops, a failure while writing a full batch to the database is caught by the per-keyword handler and logged as "Parse keyword Errors". The batch stays in memory, so it is written again with later keywords at the next batch boundary. Database write failures should not be disguised as parse errors or silently kept, while genuinely bad keywords should still be logged and skipped.

Right now, in both the mobile path (ISuperCrownkeywordMobileBusiness) and the PC path (ISuperCrownkeywordPcBusiness), each keyword is parsed and added to KeywordList inside a try block. The same block also increments CreationIndex and, when it reaches a multiple of batchCount, calls InsertList and clears the list. The catch only logs with the "Parse keyword Errors: " message. So if InsertList throws, the error is logged as a parse problem and the loop carries on. KeywordList is not cleared and keeps growing, and the next flush resends the failed rows. That can duplicate rows, or fail again on the same rows and be swallowed again.

I want the try/catch to cover only the parse and the adding of the entity, with CreationIndex still incremented inside it. The batch check and InsertList move after the catch, so a write failure leaves the loop and is no longer reported as a parse error. How callers further up handle that exception still needs a look. There is a side effect to handle. A keyword that fails to parse does not increment CreationIndex, so after a flush the counter can still sit on a multiple of batchCount while the list is empty. I therefore also require KeywordList.Count > 0 before inserting, so no empty batches are sent. The final InsertList after the loop stays as it is. Both loops need the identical change. A test should check three things: a throwing InsertList propagates, parse failures are still logged and skipped, and no batch is inserted twice or empty.